The messaging server test that processes SMS requests inserts the mobile-format Param row and the PROCESS_SMS_REQUESTS client preference directly. Parameter lists already read earlier in the same process can still be cached, so the server may not see these settings. The test should see what a real user's saved settings would give.

The test inserts a MOBILE_FORMATS row into [Param] and a ClientPreferences row for PROCESS_SMS_REQUESTS set to the YESNO "yes" value. It then builds a manifest of two consignments whose receivers have mobile numbers. DBStructure.clsParamVar probably caches parameter lists per connection. If another test in the same run, or earlier setup, has already loaded those lists, the raw inserts never reach the code under test. It could then skip SMS processing or format numbers wrongly, and the outcome would depend on test order.

The application's own screens probably reset the cache after saving settings. So I'll call DBStructure.clsParamVar.Reset with Client.Mod_Start.gtypConnection right after the two inserts and before the manifest is built. That matches what a user's save does. I prefer it to adding cache-busting in the production read path, and to changing the insert helper to reset on every write, since other tests rely on that helper. A comment explains why the reset is there. The test should still check that SMS requests are generated for both receivers whether it runs alone or after other tests.